The command dispatcher that decodes incoming SIP, WASH and LOG_SIP_SENSOR frames uses local names that do not describe the fields. The SIP decode talks about a thread name, x/y/z, sA, sB and tipNum. WASH reads "tips" and "time". The sensor log reads "sensor" where the value is an on/off flag. Anyone checking the wire layout against the component's methods is misled about what each field means. The decoded names and comments should match the component's parameters: plate, sequence number, position, height and the aqueous/organic wash times. What goes over the wire must stay exactly the same.

Today the SIP branch starts at byte 4. It reads a MAXSTRLEN string, then three 4-byte ints, one 8-byte double and two more 4-byte ints, and passes them in that order to _comp.sip. The comment works out the frame as 28 bytes after the name, so 32+MAXSTRLEN in total. The offsets and sizes are sound. The problem is only the labels. "threadname", "z", "sA", "sB" and "tipNum" suggest a different action's layout. Someone reading the comment would think the double is a generic parameter and the last int is a tip number. In fact these are the plate height and the organic wash time. WASH and LOG_SIP_SENSOR have the same kind of mismatch with "tips/time" and "sensor".

I think the cause is that the names were never aligned with the component's method signatures. The fix is to rename the locals and rewrite the layout comments using the component's own parameter names: plate, seq_num, x, y, height, aq_wash_t, org_wash_t for SIP; aq_wash_t and org_wash_t for WASH; onoff for the sensor log. I still need to look at the component interface to confirm that those are its exact parameter names and order.

I could reshuffle reads or add a struct-based decode, but that would risk shifting offsets for no gain. The byte positions already match what the sender produces. Keeping every Memcpy at the same index and the same width means only the labels change. The first int after the name moves from being called x to seq_num, and the old y and z become x and y at the next two slots. So the call to sip keeps its positional order, and the same bytes land in the same arguments. The double keeps its 8-byte advance. The WASH fields stay at bytes 4 and 8.

The main edge case is making sure the rename does not reorder anything by accident. This is easy to do with seq_num inserted at the top of the int run and z removed further down. After editing I will check that the idx increments still add up to 4 + MAXSTRLEN + 28. Other dispatchers in the project probably have the same problem, with names like v, v1 or unused where the component uses seq_num, row, col or force. It is worth making those consistent in the same pass. None of them should change any offset.

A test should build a SIP frame with a distinct value in every field, including a non-integer height. It should then check that sip receives plate, seq_num, x, y, height, aq_wash_t and org_wash_t in that order, and that the frame length is 32+MAXSTRLEN. Similar checks for WASH (two different ints at bytes 4 and 8) and LOG_SIP_SENSOR (a single int at byte 4) would show that the decode behaves exactly as before.